When reading name/value pairs from XML in the Utility namespace fails partway, the reader stays open and keeps its underlying file or stream locked. Whether the method logs the error or rethrows it, the reader should be closed so the resource is released and later access works.

Four methods in the Utility namespace read name/value pairs with an XML text reader, xtr, and return nvpairs. Two catch the exception, print ex.Message to the console and return whatever nvpairs holds. The other two rethrow with throw ex. In none of these catch paths is xtr closed, so a parse or I/O failure leaves the reader and its source open. In a long-running process that probably means a locked file until garbage collection. Each catch block also needs a null check on xtr, because the exception can come from creating the reader, before xtr is assigned.

A try/finally or using block would be the tidier fix, but the success path probably closes the reader already. So I am only closing it in each catch, after the log or before the rethrow, and leaving the return and throw ex behaviour as they are. A test should feed malformed XML from a file to each method and then check that the file can be opened again for writing. It should also cover a path where the reader is never created.